On Mono, the record-editing form misbehaves when a new record is added. A new record shows the previous record's text in the combo boxes bound after the date picker. If the user picks "Nein" from the Privat list, the choice may never reach the record. After a new record is saved, the grid shows an extra empty row. These bugs make new records hard to enter correctly. The tests should catch them, and the form should behave as it does on Windows.

The test helper Ausfüllen presses the new-record button and then types into each field. It types into PrivatComboBox the same way as into the text boxes. Typing sets the Text, which the binding pushes into the record whether or not a list item is selected, so the test never covers the real user action of picking from the list. It also never checks that the fresh record starts empty. On Mono, the picker's Format throws on DBNull, and the boxes bound after it keep the old record's text. The form side is getting a Format handler that clears a ComboBox's selection and keeps the picker's date. The tests need to expose what that fixes.

In the helper, I first assert that the Nachname and Vorname boxes are empty right after the click. Then I focus PrivatComboBox and set SelectedItem to "Nein", as a pick from the list would. If the box already showed "Nein" from the previous record, the selection might not change, and the value would probably never reach the new record. Clearing SelectedIndex to -1 is what makes the pick count.

In the test that saves twice, the grid on Mono showed a second empty row for a committed record, because the DataView reports the add again. I add a check, passed to the test through Mit, that GeburtstagDataGridView has exactly 2 rows. The mandatory-field test now also asserts that z.Privat is "Nein", which pins down that the list pick is stored.